The message composer for the YouTube export view model throws when no message has been entered yet. Reading the remaining-character count, or re-evaluating whether the user can connect, fails on an unset message. An unset message should simply behave like an empty one.

Right now CharactersAvailable returns 140 minus Message.Length, and UpdateCanConnect ANDs CanConnect with Message.Length <= 140. Both dereference Message directly. Before the user has typed anything, Message is probably null, so either call throws a NullReferenceException. UpdateCanConnect can run as soon as base state changes, well before any text exists, so this is probably reachable in normal use.

I'll make CharactersAvailable treat a null message as length zero, giving 140. Then UpdateCanConnect can depend on CharactersAvailable >= 0 instead of reading Message itself. That keeps the limit in one place, and the null handling comes along with it. The boundary does not change: 140 characters gives 0 and is allowed, 141 gives -1 and disables sending. That matches the existing comment, which I'll extend to say null counts as empty. Tests should cover a null message (140 available, no exception, CanConnect still following the base), exactly 140 characters (allowed), and 141 characters (blocked).